The loop in EventExecutor that picks a random default hangar unit uses the two-letter variable name `hu`, which is hard to read next to the filter checks. Give it a descriptive name so the filtering logic reads clearly, with no change in behaviour.

The method walks over BuildManager.defaultHangarUnits, which it fills from Query.instance.GetAllDefaultUnitsToHangar(false) beforehand. It skips any unit whose type, tier or unit_side doesn't match the optional "type", "tier" and "faction" entries in parameters. It collects the remaining unit names and returns one chosen with Random.Range, or null if none match. The loop variable is called `hu`. That's terse, and each condition reaches through `hu.unit`, so a reader has to stop and recall what `hu` is. Renaming it to `hangarUnit` matches the element type HangarUnit and makes every check self-explanatory.

This is purely a local rename inside the foreach. The variable's scope is only the loop body, so nothing outside this method needs to change, and no callers are affected. I'll keep the conditions, the Get<T> calls and the return expression exactly as they are. A test isn't strictly needed for a rename. If anything, a check that the filters still pick only matching names, and return null when none match, would confirm behaviour is untouched.